The page links theme style sheets and images under App_Themes, but nothing checks that these files are actually served. A missing or misnamed theme file could break the page's look unnoticed. We want a test guaranteeing every linked theme resource returns a successful response.

The existing ThemeTests already check which style sheet links appear on the page, comparing them against an expected list that includes the NewCSS files. That only proves the markup names the files, not that the site can deliver them. I want a test that takes every href or src pointing into App_Themes from Site.GetPage(), requests each through Site.Client, and asserts HttpStatusCode.OK. Some of these files may need adding or renaming elsewhere before every request succeeds, so that still needs a look.

A regex over the page is simple and follows what the other tests do. It might match nothing at all, though, and then the loop would pass without checking anything. So I also pin the count at 17, which I expect to be twelve style sheets, three images and two image buttons. Then a dropped or extra link fails the test, as well as a file that isn't served.